Several methods in WotdGameboardPopup store a value in a local variable that is used only once, right on the next line. Examples are the definition text setup and the layout rebuild coroutine. This adds clutter for no benefit. Inline these values so the code reads more directly, with no change in behavior.

In the definition setup, the popup reads WotdDataManager.instance.WotdData.Wotd.Examples[0].Defintion into a local def and then assigns it to _defintionText.text. In RebuildLayouts, it casts transform to RectTransform into rt just to pass it to LayoutRebuilder.ForceRebuildLayoutImmediate. Neither local is used again. I am folding each expression into its single use. The same kind of single-use temporary shows up in other files, such as the JSON reset and save objects, the previous screen lookup and the sampling check, so I am cleaning those up in the same pass.

Behavior has to stay the same. The order of evaluation does not change. Examples[0] is still indexed with no null or empty check, and the nearby comment still describes that. If transform is not a RectTransform, the cast yields null exactly as it did before. The remaining rebuild calls come after it and the WaitForEndOfFrame comes before it, and they stay as they are. A test would only need to confirm that the definition text and the layout rebuilds behave as before.